The processing-mode enum only knows four technical names, such as DisplayScreens and DoNotDisplayScreensDebugPossible. Users and scripts expect the familiar batch-input mode names, like Foreground, Background or Auto. Those names should work and map to the right existing mode, so existing code keeps working.

The enum in DalbeTia.Common defines four members with explicit values 0 through 3. Callers who think in terms of the usual batch-input terms, such as foreground, background, step-by-step, debug or auto, have no direct way to write them. They must translate by hand into the display-screen wording. I want those names to be usable directly. At the same time the underlying set of behaviours must stay at four, because whatever consumes this enum probably switches on those four values.

So I add alias members that are each assigned an existing member rather than a new number. Foreground, Normal, StepByStep, StepByStepExecution and ProcessingModeAll become DisplayScreens. ForegroundDebug and Auto become DisplayScreensOnError. Background and Batchinput become DoNotDisplayScreens. BackgroundDebug and Batchplusairlock become DoNotDisplayScreensDebugPossible. The alternative would be to give the new names their own values. That would force every switch or mapping elsewhere to handle new cases, and it would break serialized numbers.

One edge case is that duplicate values make ToString and Enum.GetName ambiguous. Any code that logs or parses the name still needs a look. A test should pin down that each alias equals its intended base value.